Choosing a target table for matching only works when the table's typed list carries a key column name. Tables that know their own key column name but whose list doesn't provide one are rejected with an ArgumentException, so they can't be used as match targets. They should be accepted too.

The TargetTable setter gets the typed list via ListHelper.GetTypedList and throws ArgumentException unless that list is an IKeyList. That is because it casts to IKeyList to read KeyColumnName for TargetKeyColumnName. So the key column name is the real requirement. The list type is only the current way of getting it. I want to also accept a value that implements IKeyColumnNameProvider and take the name from it. I'll keep the rejection for anything that offers neither.

When both apply, I keep preferring the list's IKeyList name so existing tables behave exactly as now. The rest of the setter stays the same: m_TargetTable assignment, cbTargetTables selection and matchStatistik1 update. Other code that assumes the target's list is an IKeyList probably needs a look. Tests should cover three cases: a provider-only table sets TargetKeyColumnName from the provider, a table with neither still throws, and an IKeyList table keeps using the list's name.